In the SQL Server query plan view, this operator's node loses any predicate or extra detail text that should appear under its name. Only the physical operator, and the logical operator when it differs, is shown. Users need the predicate to understand the plan, so it should stay visible under the operator name.

Right now the handler runs HandleWarning and HandleElements, then calls step.MergeWithChild(0). After that it overwrites step.Name completely. If PhysicalOp equals LogicalOp, the name becomes PhysicalOp alone. Otherwise it becomes PhysicalOp, a newline, and the LogicalOp in parentheses. Whatever step.Name held after the merge is thrown away. That probably includes a predicate or similar text on lines after the first, brought in by the merge or by element handling.

My fix is to capture that text before the rename and append it to both name forms. I look for the first Environment.NewLine in step.Name and take everything from that point on, including the newline itself. If there is no newline, I append an empty string, so single-line names look exactly as they do today. The alternative is to rebuild the predicate from the XML element, but that would duplicate work the handlers have already done. The risk is that the merged name might carry lines other than a predicate, and those would now show up too.

Tests should cover four cases. With no newline, the name should be unchanged. With equal physical and logical ops plus a predicate, the result should be PhysicalOp followed by the predicate lines. With differing ops, the predicate should come after the parenthesized logical op. With several lines after the first, all of them should be kept in order.